The device-model logic uses bare integers everywhere. It returns and compares 0, 1 and 2 for "unknown", CX5100 and CX5500, and that covers the system model, the model-type helper, the model-check helper, and the switch statements that pick the current device. Nobody reading or changing this code can tell what the numbers mean without tracing them back, and a typo in a literal would go unnoticed. The goal is for these model values to be named and readable across the GUI, with the behaviour left exactly as it is.

In the view code, the helper that reports the model type returns 1 or 2 based on the device code. For the CX5000 factory-mode code it looks at MainWindow.m_systemModel: 0 or 1 gives 1, and 2 gives 2. DEVICE_CODE_CX5100 gives 1, DEVICE_CODE_CX5500 gives 2, and anything else gives 0. The companion check takes a ModelNum and returns 1 when the number fits the device code. Under CX5000 it also accepts model 1 while the system model is still 0. The same three numbers appear as switch cases and in an equality test where the config is loaded and saved. The numbers are doing the job of an enum that was never named.

I'll add three integer constants to Constants: DEVICE_MODEL_UNKNOWN, DEVICE_MODEL_CX5100 and DEVICE_MODEL_CX5500. They have to be const so they still work as case labels, which is also why I'm not using a real enum here. An enum would mean changing the return types, the type of m_systemModel and every caller, and this is meant to be a rename only. The "return 1" in the model check is a boolean-like success flag, not a model, so I'm leaving it as a literal. The comment near the status check that mentions "1 and 2" is probably worth updating too.

The constants must keep the values 0, 1 and 2, because m_systemModel is probably set from stored or device data elsewhere. A test should pin down the mapping for each device code. It also needs to cover the CX5000 default, where an unknown system model resolves to CX5100, and the unknown case, which still produces the ERROR_CONFIG_FROM_MODEL and ERROR_CONFIG_TO_MODEL messages.